Generating names from a NUMERIC range can crash. If the start still has quoted text in it, or either end has too many digits to fit an Int32, ValidateRange accepts it anyway, and the later conversion throws. A prefix or level that contains a brace also breaks generation. Bad numeric ranges should be rejected as invalid, and braces should come out as literal characters in the generated names.

Right now ValidateRange returns true for every NUMERIC range once both ends are non-empty. GenerateNames then calls Convert.ToInt32 on startRange and endRange, and its comment claims that only digits reach that point. That claim is wrong. A start that still holds quoted text, or an end with too many digits, passes validation and then throws during the conversion. The fix is for ValidateRange to require that both ends parse with Int32.TryParse. That check rules out both the text case and the overflow case, so the Convert calls become safe. I still let a start greater than the end through, because GenerateNames already has to handle that. The doc comment and the comment in GenerateNames both need updating so they describe what the code actually checks.

The second problem is in GenerateNames itself. It builds names with format strings that include prefix and level, so a stray { or } is read as a format item and breaks generation. Escaping them by doubling each brace before any format call keeps them literal. I prefer this to changing every format call site.

Tests should cover three things. A NUMERIC range with quoted text or an over-long number must be rejected. A reversed numeric range must still validate. A prefix containing braces must come out verbatim in the generated names.